The launcher run test decides whether the installer was started with the right arguments by searching the launcher's encrypted log for expected lines. It has to rebuild the exact log text, encrypt it the way the launcher does, and try every second around the run. It breaks if the log format, the timestamp format or the encryption changes, or if the run crosses midnight. It also only checks what the launcher wrote about itself, not what it actually started. The test should confirm directly that the installer from InstallerTemp was run with "scheduler abc", and that the folder is gone afterwards.

Today the test starts `mono Telritor-Win-Installer.exe scheduler abc` in the base directory and waits up to 120000 ms for a zero exit code. It checks that InstallerTemp no longer exists. It then calls `LogHasLine` twice. That helper reads a WBInstallerLog file named from `DateTime.Now` at the moment it reads, so a run that crosses midnight looks in the wrong file. It builds each candidate line as a second's `ToString()` plus " : " plus the text, runs it through `LogEncryptor`, and searches for it. The window runs from one second before the start to one second after the end. So the test depends on the log file location, the culture-dependent timestamp format and the encryptor. Worst of all, it only proves the launcher logged an intention, not that a process was really started with those arguments.

I want to observe the process start itself. Running the launcher under strace with `-f` follows child processes, and `-e trace=execve` writes each program start with its full argv into a trace file. `-s 1024` keeps long paths from being truncated, and `-qq` cuts the noise. The assertion looks for the quoted full path of DesktopApp-Installer.exe inside InstallerTemp, followed by "scheduler" and "abc" and the closing bracket of the argv array. The bracket pins the argument list, so an extra argument would fail the test. Whether the installer is exec'd directly or through mono, the path and its arguments should probably sit next to each other in argv the same way, though I should confirm that against real output. This lets me drop the `LogHasLine` helper and the `Telritor.Helpers` using entirely.

The trace file gets a unique name built from a GUID in the temp directory, so parallel or repeated runs don't collide. It is deleted in a finally block, so it doesn't pile up when an assertion fails. The exit-code and timeout checks stay, now applied to the strace process. strace passes through the traced program's exit status by default, I believe, so a nonzero launcher exit should still surface. The test machine now needs strace installed, which is worth noting for CI.

The folder check stays after the trace assertion, with its comment adjusted. The renamed test should pin down three things: the installer is actually started from InstallerTemp, it receives exactly the launcher's arguments, and InstallerTemp is removed once the launcher exits cleanly.